When the game-configuration folder has no files and the user presses Load in the edit-configuration menu, the code tries to read a file that does not exist. The menu closes and things break. Instead, the menu should stay open and tell the user there is no configuration file to load.

Right now, pressing Load always closes this window. It then opens a GameConfigurationMenu built from GameConfiguration.FromXMLFile on m_comboBoxGameFiles.SelectedOption, using SelectedLabel.text as the name. When the combo box has no entries, SelectedOption is probably null. That sends a null path to the XML loader, probably after the window is already gone, so the user is left with an exception and no menu. I want to check SelectedOption for null before doing anything. If it is null, I show a MessageWindow saying "There is no configuration file to load." and keep this window open so the user can go back. Only in the other case do I close the window and open the next menu.

This has to run before CloseWindow, not inside a try/catch around the load. A parse error in a real file is a separate problem and should not be hidden behind the "no file" message. Checking the option count would also work, but null is the direct signal the loader would choke on. A test should drive the menu with an empty configuration folder, press Load, and expect the message and no exception.